The loop in GetJpgCodecInfo names its loop variable with a bare "o", which tells a reader nothing. The same kind of opaque naming appears elsewhere, such as a string array called "var" in the job-position code. Give these locals descriptive names so the code reads clearly, with no change in behavior.

GetJpgCodecInfo walks ImageCodecInfo.GetImageEncoders() and compares each encoder's FormatID, upper-cased as a string, with ImageFormat.Jpeg.Guid, also upper-cased. It keeps the first match in infobjImageCodecInfo and breaks. The loop variable is just "o", so a reader has to work out from context that it holds a codec. Renaming it to "codec" makes the intent obvious. I'm doing the same in the job-position serialization code, where a string array called "var" reuses a contextual keyword as its name. I'm renaming that one "recordParts", since it holds the pieces of each delimited record passed to string.Concat.

This is a pure rename. I'm not touching the string-based GUID comparison, even though comparing the Guid values directly would be tidier, so that behavior stays the same. Every use of each variable has to be renamed together, or the code won't compile. No new tests are needed. Existing behavior should hold: when a JPEG encoder is registered, the method returns it; when none is, it returns null.